The logging service class and the log-group class still carry unreadable single-glyph names, so every connection setup that reads the data-center flag, and every call that writes an event log, is hard to follow or search for. Both need descriptive names, and every reference across the codebase has to be updated to match.

In this file, both the instance connection setup and the factory that builds a fresh MultiConexaoSybase connect with the "Sindicato" identification. Each then sets IsDataCenter from the static 꼨꼣 on the class 꼟. The same pattern appears throughout: the Folha setup, RotinaBase, the TorreTro routines, the Onvio action handler. Other places call 꼟.꽀 directly to write event-log messages. I am renaming 꼟 to EventLogServico because it is the event-log service that also holds the data-center flag. The companion type 꼝 becomes LogGrupo. I am leaving member names such as 꼨꼣 and 꽀 alone to keep the change limited to the type names.

This is a rename only, so behaviour must not change. The flag should still be set at the same point in each connection path. Some call sites fully qualify the name as global::꽀.꼟 and others use the short form, so I need to catch both. The compiler will report any reference I miss. No new test is needed; the existing build and connection tests should pass unchanged.